Looking up a product's type from the product does not work reliably in the cached product layer: asking for the type of a product with a known product type should return that type (e.g. code "FG"). It should succeed without logging any messages.

The cached product layer keeps a static Hashtable, _hstProductType_byProduct, on clsProduct_Cached. GetProductType_FromProduct resolves a product ID to its product type through that cache. What it does today on a cache miss still needs a look, probably in clsProduct_Cached. I want the call to fill the cache from the database on a miss and return the right type. It must not fail or log to the connection's message handler. Because the cache is static and shared across tests, a stale entry from an earlier test could hide the miss path or return the wrong type.

The test inserts a product with ProductTypeID set to a fresh PRODUCT_TYPE parameter "FG". It clears the hashtable through reflection so the lookup starts cold, then asserts the returned Code is "FG". A Finally clears the hashtable again so no cached entries leak into other tests. At the end it checks that GetMessageHistory is empty, which pins down that the lookup raises no errors.